The synthetic foot used in tests always has the same medial arch. There is no way to build a flat foot, so analysis tests cannot reach the flat-foot branches: pediatric flat foot, the toddler baseline, and adult flat foot needing arch support. The test fixture should let a test choose the arch height. Existing callers must still get the current foot.

SyntheticFoot.Build shapes the sole with a Gaussian bump centred at t = 0.43 and width 0.1. The bump is scaled by `medial`, and its amplitude is a hard-coded 20. The function also adds a small edge lift of 5 times |v|^8. Because the 20 is fixed, every mesh has the same normal-looking arch, and the arch index never rises into flat-foot territory. I want to replace the 20 with an `archMm` parameter that defaults to 20. Then `Build()` and `Build(left: true)` produce exactly the same geometry as now. A value near 2 gives an almost flat medial sole.

I place `archMm` before `stations` and `across`. That shifts their positional slots, so I need to check that no caller passes those two positionally. Probably every caller uses defaults or named arguments. The edge-lift term stays fixed, so a flat foot keeps its rounded rim. The new tests should pin the behaviour down. Building with `archMm: 2` should give an arch index above 0.28. That same foot should be classified as PediatricFlatFoot for an 8-year-old, get a developing-arch baseline for a 4-year-old, and be FlatFoot for a 40-year-old.